Every place that resumes live polling after a dialog, a failed write or a successful write (validation errors, date checks, saves, canceled file dialogs, low-battery firmware aborts, resets) repeats the same "restart the polling thread if it has stopped" code by hand. Restarting polling should behave the same everywhere and be easy to maintain. It should not be copied in each handler.

Today each handler that pauses dynamic-value polling ends with its own copy of the same block. If Thread_GetDynamicValues is non-null and not alive, it creates a new Thread on GetDynamicValues and starts it. In this file that block appears three times: after the "check values" exception, after the manufacturing-date-later-than-verification-date error, and after a successful device-info write following RemoveSelectionDeviceInfo. The other handlers repeat it too, sometimes merged with an extra condition such as the dialog result or DeviceIsConnected. Keeping these copies identical is fragile. A change to how polling resumes would have to be made everywhere.

I'll add one private ResumeGetDynamicValues method, placed next to the similar block that already sits at the end of usd(), and call it from every site. The null and IsAlive guard moves inside the method unchanged, so behaviour stays the same. The method still does nothing when the thread field is null or the thread is already running. Extra conditions like DeviceIsConnected or a canceled ShowDialog stay at the call site, so the helper keeps only the null and IsAlive guard. A test should confirm that after each error path and after a successful write, polling restarts exactly once and no second thread is started while one is alive.